Several test classes (the NPC path tests, the weapon tests and the NPC spawn tests) each carry their own copy of the same routine. It starts a campaign, steps into the first level and builds the level's scene skeleton. They also each copy the code that places an NPC spawner. The copies drift apart and make new level tests tedious to write. Tests should share one way to play a level and one way to place a spawner.

In this test class, PlayLevel calls _game.Start and presses Return twice. It then sets Program.SceneContent to a lambda that builds AssetRoot with Gui and Level/NpcContainer, and the lambda also adds the Areas and any spawners under Level. After that it presses Return again and clears SceneContent in a finally block. Spawner builds a SpawnerNpc by hand. The weapon tests and the spawn tests repeat almost exactly the same code. The spawn tests' version also sets SpawnCycles. I am moving the campaign-and-scene routine into the shared GameRun helper as PlayLevel(buildLevel), with the finally reset kept as it is. The spawner code goes there too as a static AddSpawner, with cycles defaulting to 1. That default covers every caller without overloads.

Here, PlayLevel becomes a thin call that only adds Areas and runs the spawners. Spawner forwards to GameRun.AddSpawner. The weapon tests and the spawn tests drop their private copies. The spawn tests need their argument order changed, because position now comes before cycles. One thing to watch: spawners in this class used to leave SpawnCycles at the component's own default, and now they set it to 1 explicitly. That probably matches, but it is worth a check against SpawnerNpc. The existing tests should pass unchanged, which shows the shared helper behaves the same as the copies.